Three faults in the card payment control need fixing. A swiped card is not sent as track data unless the host requires the last four digits or the zip code, so a swipe fails when neither is asked for. Cancelling while the gateway is still working touches form controls from the background thread, and a result the gateway already returned is thrown away without the "This transaction was processed" notice ever appearing. Typing a state in lower case never becomes upper case. A swipe should go through whatever the zip setting, and a late cancel should keep and report the result.

In the swipe scoring branch, the outer and inner conditions accept Last4Required == 1, or Last4Required == 0 only when ZipCodeRequired == 1. A host that requires neither the last four digits nor the zip code therefore never reaches the code that splits the track on '^' and builds the swiped sale. The zip setting has nothing to do with whether track data can be sent, so I drop it from both conditions and let Last4Required == 0 pass alone. The test for the swiped sale should become a theory run with ZipCodeRequired set to 1 and to 0.

The cancel handling in the worker loop is worse. When CancellationPending is set, it clears arrRetVal first. Further down it checks arrRetVal.Length > 1 to show "This transaction was processed", but by then the array is empty, so that message can never appear. The same block also calls clearPartialFields and disableAllFields straight from the worker thread, which throws once Windows Forms' cross-thread check is on. I move the length check to the top of the cancel block. If a result is already held, I show the message through this.Invoke and return without clearing anything, so the caller handles the result as though no cancel had come. The early return also skips ReportProgress("User Canceled") and e.Result = 60, and that is what I want. Otherwise the reset goes ahead, with clearPartialFields and disableAllFields marshalled through Invoke. clearPvxData probably touches only data, not controls, so it stays a direct call, but I should check it to be sure. The related control in the other form gets the same Invoke treatment.

A test for the cancel has to hold the gateway request open until Cancel is clicked in the authorizing window, and then either pass the request on or drop it. It should run with Control.CheckForIllegalCrossThreadCalls set to true. When the request is passed on, it should expect the processed message and the approval to be kept. When it is dropped, it should expect no message and empty fields.

Last, cboState_Leave and the state validation both call cboState.Text.ToUpper() and throw the result away. Assigning the result back to Text makes the upper-casing actually happen. This is a small fix, but it is the same kind of silent no-op.